When a conventional channel is referenced by more than one zone item, the channel-type validation skips the zone compatibility check entirely. An unsupported channel type can then be saved into zones that do not allow it. The check should run against every zone that refers to the channel, and should still pass channels that no zone refers to.

Right now the validator calls ListAllReferFieldsInSet("ZoneItems") on the parent record. It only runs MatrixParadiseNoCapacityPlusDataVoiceCheck when the count is exactly 1. The existing comment states this outright: channels referred to by several items pass without the zone check. So a channel shared across two zones can take a value that one of those zones rejects, and CHANNELTYPE_NOT_SUPPORT_IN_ZONE is never raised. Treating the single-reference case as the only one worth checking looks like an oversight, not a rule.

I'll loop over all the refer records. For each one I get its Zone through GetIntraTopSetRecord("Zone"), pass it with chckType to MatrixParadiseNoCapacityPlusDataVoiceCheck, and test whether the returned set contains value. On the first hit I send the error and return false. An empty list never enters the loop and returns true, so unreferenced channels behave as before. I also reword the comment. Tests should cover one, several, and zero references, including the case where only the second zone rejects the type.